In FishSpawnTreasure.Update, the random height given to a wrapped fish is stored in a variable named randX, and a comment has to explain that it is really the y coordinate. The name should say what the value is, so the code reads correctly without that warning.

Each frame, Update moves the fish along x by fishSpeed times deltaTime. Once its x drops below -24.43464, it picks a random value between -8 and 11, sets fishSpeed to -15, and places the fish at x 260.2 with that random value as its height. The value is only ever used as the y component of the new Vector2, yet it is named randX. The comment above the block exists mainly to warn readers about that mismatch. I am renaming it to randY and cutting the comment down to its first sentence, which still describes the respawn point and height range.

The range, the threshold, the speed reset and the respawn x stay exactly as they are, so behaviour does not change. The variable is local, so nothing outside Update can refer to it. I am also renaming smokeSpeed to waterSpeed in WaterMove for the same reason. No new test is needed, but the existing wrap behaviour should still hold.